An annulus (internal gear) has a negative reference diameter. Because of that, its face-width-over-reference-diameter design constraint comes out negative, and the constraint warns at every face width. The ratio should be taken against the diameter's size, so it is positive and warns only when genuinely below the minimum.

FaceWidthByDiameterRatio divides the face width JRV by the reference diameter YDL. For an internal gear the diameters are signed negative, so the ratio is negative. Against the default constraint range, which has a 0.06 minimum, it therefore always falls outside and produces a warning however wide the face is. The constraint is meant to be about proportions, so the sign convention should not leak into it. I'll divide by Math.Abs(YDL). I could flip the sign only for internal gears, but the absolute value is simpler and also correct for external gears, whose diameters are already positive. TipThicknessFactor divides by the normal module UBO, which I expect is positive, so it probably needs no change. I'll update the comment to say the ratio is taken against the diameter's size.

A test should build a new train with SDM. For its annulus with b 40 mm and d -221.1 mm, it should check that the ratio equals 0.04/0.2211 and that there is no FaceWidthByDiameterRatio warning. It should then set JRV to 0.013 and check that the range message about 0.0587969 appears.